When BelviLix is not running, reading a part attribute through MagiComUtils does not fail clearly. The "not loaded" check builds an exception and never throws it, so the call goes on to the missing server. Callers need a plain "BelviLix is not loaded" failure. Getting the instance must still work without BelviLix.

Today CheckLoaded sets mCallTrackerStr to "BelviLix is not loaded" and then constructs an ApplicationException that it drops. Wrappers that call it therefore carry on against an absent automation instance. The fix is to throw that exception. CheckLoaded also runs at the end of the constructor, outside the lock, and GetMagiComUtilsInstance has to keep returning an object when attaching fails. So the constructor catches ApplicationException and keeps only the recorded text. I am not making the wrappers check IsLoaded themselves, because one throw in CheckLoaded covers every wrapper that calls it. Whether each wrapper, GetPartAttribute included, actually calls CheckLoaded still needs a look. CreateConnectionStub has the same dropped exception, so it gets the same throw.

The existing test already shows that construction survives and that IsBelviLixLoaded is false. The new test should pin down that GetPartAttribute<string>("2A0", "/part/usercode") throws ApplicationException whose message is exactly "BelviLix is not loaded". That message is the same text GetLastCallString reports.